In OnHit, the local multiplier applied to the weapon's reach for the sphere cast is named as if it scaled speed. That misleads anyone tuning melee range. The name should say that the value scales the distance the hit sweeps, with no change in behaviour.

OnHit builds a hit origin half a unit ahead of the camera. It casts a sphere of radius .5 along camTrans.forward with Physics.SphereCastAll, filtered by hitMask. The cast distance is a local float of 1.4 multiplied by weapon.reach. The comment above the cast already says it reaches 1.4 times the weapon reach, so a reach of 2 sweeps 2.8 units. Yet the variable is called hitSpeedModifier, and nothing about speed is involved. Someone adjusting attack timing could reasonably go looking for it, or change it expecting faster swings.

I am renaming it to hitReachModifier and updating its single use in the cast distance. The value stays 1.4, and the origin, radius, direction and mask are untouched, so hits land exactly as before. The variable is local to OnHit, so nothing else in the project should reference it. A test, if any, only needs to confirm that the cast distance is still 1.4 times weapon.reach.